Many of the machine-output tests begin with the same three steps: place a smelter, show it in the inspector, and make sure the routing panel is expanded. That repetition is noisy. It also leaves room for a test to forget to expand the panel, which is shared state that another test may have collapsed. The tests should get to an open panel in a single step.

Right now each test calls game.Place(game.Smelting), then game.Show(machine), then game.Expand(). Expand exists because the expanded state is shared by every inspector and may be left over from another test. It checks whether Category.Text starts with "[+]" before acting. Because Expand is a separate step, any test can call Show without it and then rely on whatever state came before. I'll add a test-helper method, Open(params RecipeProto[] recipes), on Game. It places the machine, shows it, expands the panel and returns the machine. Then I'll make Expand private so the ordering can't be skipped.

In this file, the persistence and language tests switch to game.Open(game.Smelting). The destroy test currently places two machines up front and shows the second one later. I'll open the second machine only after routing the first. That still exercises routing on two different machines, and destroying one should leave only the other's config entry. The same swap applies in the other test files. The one place that deliberately shows a venting machine without expanding keeps using Show directly. What should stay pinned down is the routing string, the feeds and the icons after clicks, all unchanged.